Targeting by highest health does not reliably pick the healthiest unit. A healthier unit that is farther away than the current pick is skipped, so the result depends on list order. The healthiest unit in range should win, with ties going to the nearest.

Today GetHighestHealthTarget starts highestHealth at -1 so zero-health units still count. It keeps only units inside range, where the outer bound is inclusive and the deadzone is exclusive. A unit replaces the current pick only when distSq < distance. The doc comment says a unit must also have health at least the best so far, so an outer health check probably sits just above this block; that needs a look. Because both conditions must hold, a healthier but farther unit is rejected. The outcome then depends on the order of potentialTargets rather than on health.

I'll let a strictly higher health win outright and keep the distance test only as the tiebreak, giving unit.EntityState.CurrentHealth > highestHealth || distSq < distance. This relies on the outer check rejecting lower health, which I still need to confirm. If that holds, the || only matters at equal health. I'm not adding a separate sort, since this scan already carries both values. When the new pick is farther, distance still updates to that pick's distSq, which is correct because distance stands for the current best. I'll update the doc comment to match. A test should check three things. A farther, healthier unit listed after a nearer, weaker one must win. Among units with equal health, the nearest must win. Reversing the list must not change the result.